The "invest all" test on the skill map only checks the `Skills.IsAllActived` flag, so it would still pass if the map's icons never showed their unlocked state. The test should confirm that every skill icon on the map actually appears activated after investing all, catching display regressions and not just a data flag.

Right now the test sets `CurrentRedPlanetsNum` to 45 and runs the hide-shop and invest-all clicks on `Panel_SkillMap`. It then checks three things: 40 planets were spent, `Skills.IsAllActived` is true, and `Btn_UnLockAll` is no longer interactable. The `IsAllActived` check only reads model state. It says nothing about whether each `SkillMapIcon` refreshed its visuals, and that is the part a player sees.

I'll replace that check with a comparison of two sets of IDs. One is the keys of `Skills.SkillMapIconDic`. The other is the IDs of the `SkillMapIcon` children under `map` whose `normalImage` game object is active. Sorting both lets the equality ignore order. This is stricter than a bare count or an "all active" flag: it catches a missing icon, an extra one, or one left in the locked look. I assume an active `normalImage` means the unlocked state, which probably deserves a quick look in `SkillMapIcon`. Inactive children are left out, because `GetComponentsInChildren` is called with no argument, and I should confirm that's acceptable. The spending and button assertions stay as they are.